The media preview control uses a local variable named `janky_path` as the prefix for every media `src` it builds: the image, the MP4 video, and the MPEG, WAV and OGG audio sources. The name is unclear and a little dismissive. It gives a reader no hint that the value is a prefix joined to the file name, or that while it is empty the browser resolves the file name against the BaseUrl. I want the variable renamed to something descriptive. Rendering behaviour must not change.

At the moment the control lowercases the file extension and declares an empty string, `janky_path`. A comment above it says the string is prefixed to every media src and that, while empty, the src is just the file name resolved against the BaseUrl. Each branch then interpolates `{janky_path}{filename}` into its HTML. That gives an `img` inside a table for images, a `video` with a `video/mp4` source, and `audio` elements typed `audio/mpeg`, `audio/wav` and `audio/ogg`. The code works. The only problem is that the name says nothing about the variable's role, so the comment has to carry all the meaning. This is one of several small naming cleanups going in alongside it elsewhere in the project.

I am choosing `srcPrefix` because it says exactly what the value is: text placed before the file name in a `src` attribute. It also reads well next to the existing comment. I am keeping the variable, not deleting it and interpolating `{filename}` alone. The comment describes it as a deliberate hook for prefixing sources, and removing it would change the structure rather than just clarify a name. The value stays the empty string, so every generated `src` remains the bare file name.

The rename has to reach every interpolation site, meaning the image branch and all four media branches. Any site I miss would fail to compile, so the compiler catches omissions. The variable is local, so nothing outside the method depends on its name. Tests cannot observe a pure rename. The most I could pin down is that the HTML generated for each extension still contains `src='<filename>'` with nothing in front of it.